The size-based event cleanup keeps deleting events on every run. PostgreSQL only frees the space of deleted rows at VACUUM, so after one cleanup the events table still looks as large as before and the next run removes another slice, and the next one too. A cleanup run with the same max database usage percent should trim the oldest events once and then leave the rest alone.

Right now the cleanup measures the share with pg_total_relation_size('events') against pg_database_size and then runs a separate CountAsync. It works out how many bytes to drop by assuming the database shrinks with the events, using (E - x) / (D - x). Neither number moves after a DELETE until VACUUM, so a run right after a successful cleanup sees the same oversized relation and deletes again. That is the bug. I want to measure the events by their live rows instead, with sum(pg_column_size(e.*)), and take count(*) in the same query so the count and the byte total come from one snapshot. Since the database keeps its size after a delete, the target becomes live bytes at most share × D. The number to remove is then count × (E − share·D) / E, with no (1 − share) correction. Vacuuming or using pg_stat counters would be the other routes, but VACUUM inside the job is heavy and the statistics lag, so live row size is the steadier measure.

For an empty table, coalesce gives 0 bytes, the comparison is false and nothing divides by zero, so the old count > 0 guard can go. The test should pad each row's properties so the live data dominates, compute the share the same way, and run cleanup twice at half of it. After the first run, between 1000 and 2000 of the 3000 events should remain and they should be the newest ones. The second run must not remove anything more.